Trace readout code explicitly casts rsTrace to IRepCapValue every time it reads RepCapName or RepCapKey, and the scope channel measurement code does the same for a channel's Parent. The casts add noise and hide intent. The properties should be read directly so the code is easier to read, with no change in behaviour.

Right now, when the trace number is looked up, rsTrace is cast to IRepCapValue twice so that RepCapName and RepCapKey can be passed to core.RepCapManager.GetValue. The result is parsed with int.TryParse and mapped to a zero-based TraceResultType by subtracting one. The same cast appears in the time-domain path and the frequency path. The sibling WeldaTro change drops the identical cast on channel.Parent, so the trace and channel types probably expose these members directly now. That should be confirmed against their declarations before relying on it. If any member is only an explicit interface implementation, the direct access will not compile, and the compiler will say so.

I am only removing the casts. I am not reworking the lookup or the TryParse handling. A failed parse still leaves traceNumber at 0 and produces an out-of-range result type, and that stays as it is. Existing tests that fetch trace 2 as result type 1 should still pass unchanged.